When the level map is closed and opened again, its nodes carry over stale state from the previous map. Old entries remain in the shared level lookup, the previous selection is still remembered, and destroyed nodes keep reacting to the finish-level event. Separately, a node that is already selected reopens its level info when that event fires. A reloaded map should start clean, and re-selecting the current node should do nothing.

UI_MapItem keeps nodes in a static AllLevels keyed by SceneID and a static lastSelectId. It subscribes EventHandler to GE_FINISH_LEVEL through CEventSystem, and nothing undoes any of this when the object is destroyed. After the map is destroyed and loaded again, the static state still describes the old map, and the event system still holds handlers on dead objects. I'll add OnDestroy to remove SceneID from AllLevels, reset lastSelectId to -1 and unregister the handler. CEventSystem now has UnregisterEventHandle, which removes a handler from the list for its event. Whether a Remove on an absent key, or an unregister for a handler that was never added, is harmless probably still needs a look.

In the finish-level path, the guide check leads to Selected(), and Selected opens the level info. I'll also require that lastSelectId differs from SceneID, so the node that is already selected is left alone. A test should reload the map and confirm that the lookup holds only the live nodes. It should also confirm that no selection carries over and that a finish event reaches only the live nodes.